The popup tween classes wire up their completion and ready events through verbose explicit delegate-combining calls with casts, and they pull in the System namespace just for that. This is noisy and hard to read. I want the event accessors expressed in idiomatic C#, with unchanged behaviour, and the unneeded import dropped.

Right now the custom add and remove accessors in PopupAppearingTween and PopupHidingTween call Delegate.Combine and Delegate.Remove on onCompletedHandler and onReadyHandler. They cast the result back to BasicEventHandler each time. That is the only reason `using System;` sits at the top of the file, assuming nothing else in the file still uses it. The compound operators += and -= on a delegate-typed field compile to the same Combine and Remove calls plus the cast. So moving to them keeps the exact semantics: null handlers still combine fine, and removing a delegate that was never added is still a no-op. The result just reads like ordinary C#.

I keep the explicit accessors rather than collapsing them into field-like events. That way the backing field names, and any code that invokes onCompletedHandler or onReadyHandler directly, stay untouched. The `this.` qualifier on onReadyHandler stays as it is. Before removing `using System;` I need to check that nothing else in the file uses it, and a compile will settle that. A test only needs to confirm that subscribing and unsubscribing still fires or suppresses the callbacks.